Once the tile content types are reorganised, the entity diagnostics control should keep building and resolve each type it uses to the intended one. It should not import namespaces it no longer needs, which risks ambiguous or wrong type resolution.

EntityDiagnostic currently imports the continuation-types and tile-contents namespaces. The tile-contents namespace is gaining many new public classes, such as EntityContent, EventContent and MapContent. A blanket import can collide with same-named types from the other Synergis namespaces this file uses, or pull in the wrong type. As far as I can tell, the file no longer depends on either namespace, so I drop both imports rather than qualifying names one by one.

What remains is referring to Synergis Common types without them being shadowed. I declare the alias Common for Lantedor.Synergis.Common inside the namespace block, not at file level. Lookup then reaches the alias before the enclosing Lantedor.Platform namespaces, which probably hold a Common of their own. Any Common-prefixed uses in the file still need a check. The test is that the project compiles without ambiguity errors and that the diagnostic provider mapping per EntityType is unchanged.